Across the business layer, feature checks on the project's management level (UDF object renaming and protection, metadata download, bus coupler, modem on SL2, fallback on maintain, SWAP and others) are written as short `ManagementLevel.Supports…` or `Common.CommonCore.ManagementLevel.Supports…` calls. These short names no longer resolve reliably to the CommonCore capability helper, so the code is at risk of not building or of binding to the wrong thing. Every such check should refer unambiguously to the CommonCore helper. The program's behaviour must not change: each check should answer exactly as it does today.

In this UDF controller, several properties and command predicates ask whether the current project's management level supports something. The rename-related ones call `SupportsUdfObjectsRenaming`: the two getters at the top, `MoveUpUserFunctionObjectCanExecute`, `MoveDoUserFunctionObjectCanExecute`, the ordering branch that keeps the user's order, and the two branches in the property-changed handler that react to a rename or a `TypeChanged`. The protection-related ones call `SupportsUdfProtection`. All of them reach the helper through the bare name `ManagementLevel.Supports`, and resolving that name depends on the enclosing namespace and the `using` directives.

That dependence is where the trouble is. The class also reads `CurrentProject.ManagementLevel` as a property. Because of that, the simple name `ManagementLevel` sits close to other things that share it. If something else named `ManagementLevel`, or a `Common` namespace or type, is visible from the `JaldeMex.Automation.SoMachineBasic.Business…` namespaces, the short form becomes ambiguous or binds to the wrong symbol. The call sites elsewhere that already say `Common.CommonCore.ManagementLevel` suggest that even the partial path through `Common` is not safe. So I probably need to anchor the name at the root namespace, not just at `Common`.

I have a few ways to fix it. A `using` alias at the top of each file would be shorter, but it adds a new name in many files, and that alias could collide too. Renaming whatever is shadowing the helper could break callers I haven't checked. `global::` would also work. But writing out `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` at each call site is explicit and easy to grep. It also matches how the other controllers, the operation parser, the validation rules and the report code are being updated. I'll use the full path everywhere for consistency, including the spots that already used the `Common.CommonCore` partial form.

This has to stay a pure name-resolution change. The logic around each call must stay exactly as written. In `IsEditable`, editing stays allowed when protection isn't supported, or `Pou.IsProtected` is false, or `Pou.IsUnlocked` is true. The move-down predicate still requires being disconnected, rename support, a non-empty `_userFunctionObjects`, and that the last entry's address differs from the given one. The handler still runs the index-based default renaming only when renaming is *not* supported, and returns afterwards. The `TypeChanged` branch still requires renaming support. I must not flip any negation while editing these long lines, and `!ApplicationContext.IsConnected` has to keep its place in each condition.

Beyond this file, every other `ManagementLevel.Supports` reference in the business assembly needs the same treatment. Otherwise the build keeps failing or binds inconsistently. That includes the commissioning, editor, parser, validation and report code. I should search the whole solution for both the bare and the `Common.`-prefixed forms rather than trust a partial list. I also need to check that no nested namespace or type named `JaldeMex` exists that could capture the fully qualified path.

For tests, the main proof is a clean compile with no ambiguity errors. Beyond that, the existing behaviour should be pinned. For a project at a level without UDF renaming, renaming and move-up/down must be unavailable, and parameters and variables must get their positional default names. At a level with renaming, the user's order is kept. For protection, a protected, locked POU must be non-editable only at levels that support protection. Running these against a couple of management levels on both sides of each feature boundary gives good confidence that nothing changed.